The radial/pie data-label placement code calls `Math.d` and `Math.a`, names that say nothing about what they compute. The project should build cleanly with these calls written as the plain minimum and maximum operations they are meant to be, so the placement logic is readable and checkable.

In the label placement routine, `radians` takes one of the label's width or height via `Math.d`, `radius` takes one of the view rectangle's dimensions via `Math.a`, and the reset base `pieRadius` combines `this.offset()` and `stepLength` via `Math.a`. Why these names exist is unclear, but the surrounding comments say what is wanted: the reset base is "the larger of the label offset and one radius step, so a reset never falls back to zero", and the search runs "up to the larger view dimension". So `a` means max and `d` means min, and I write them as `Math.max` and `Math.min` on the TypeScript `Math` helper. I keep the operands and the choice of min versus max exactly as they are, so behaviour does not change.

Sibling files get the same treatment, along with a `using Math = GrapeCity.DataVisualization.TypeScript.Math;` alias so unqualified `Math` stops resolving to `System.Math`. I still need to check that this file's `Math` resolves to the helper, which must expose `min` and `max`. One oddity: the comment speaks of the label's "larger side length", but `radians` uses the minimum. That needs a look rather than a silent swap. A test should pin that `pieRadius` never falls below `stepLength` and that the outward search is bounded by the larger view dimension.